The COM event helper classes in ESRI.ArcGIS.SystemUtility cast values to the type they already have. Examples are the connection point from FindConnectionPoint and the sink helper passed to Advise. These casts clutter the wiring code and probably draw redundant-cast warnings. They should go, with event hookup behaving exactly as before.

In this helper's Init, FindConnectionPoint fills pCP through an out parameter, and the result is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. An out argument must match the parameter's declared type, so pCP is probably already an IConnectionPoint and the cast is an identity conversion. It does no work at runtime, and a null result stays null either way. The same pattern repeats in the sibling helpers. Two of those siblings also upcast each sink helper to object before passing it to Advise, which the compiler does implicitly anyway.

I'll drop the casts rather than retype the locals, because the declarations are already correct. The other helpers get the same edit so the pattern stays uniform. Behavior should be identical, so a test only needs to confirm that everything compiles and that adding and removing handlers still advises and unadvises with the stored cookie.